Several test classes each carry their own copy of the "end the turn and confirm the next one" step sequence, and two of them also repeat the "start a story chapter" setup. The copies have drifted apart: they wait 2, 5 or 10 frames after confirming. We want one shared definition of each that every test uses, so changes happen in one place.

Today WydarzeniaTests and OpowiescTests each declare a private static Rozdzial(int n). It opens the story menu, picks rozdziały[n], presses goOpowiesc and Rozpoczecie.go, closes the intro and confirms the first turn. The two copies match. NowaTura is declared in six classes. The only difference is the final "klatki" wait after poczatekTuryOk: 10 in the story and event tests, 5 in DrzewaTests, and 2 in ObiektyMapyTests and two others. I am moving both into the shared helper class that already holds PierwszaTura and the duel setup, as a public Rozdzial method and a public readonly NowaTura array. This fits better than a common base class, because the tests already call Uruchom and Wykonaj from this helper.

I need one value for the final wait, and I am choosing 5. Tests that waited 2 frames get a little slower. Tests that waited 10 now wait less, so the story and event tests need a re-run to make sure nothing needed those extra frames after a new turn starts. Each of the six classes drops its local copy and uses the shared one, probably through the same static import it already uses for Wykonaj. No test behaviour should change apart from the timing.